In the editor, pressing KeypadMinus in the time speed debug controls keeps lowering Time.timeScale by 1 even after it reaches zero. Unity rejects negative time scales. The speed should stop at zero, so slowing the game to a pause never breaks the debug controls.

At the moment, Update only acts when running in the Windows or OSX editor. KeypadPlus adds 1 to Time.timeScale and KeypadMinus subtracts 1, with no lower bound. From 1, two presses ask for -1. Unity does not accept a negative timeScale, so the logged value and the real speed can stop matching. I want KeypadMinus to clamp at zero with Mathf.Max(0, timeScale - 1). That still allows a full pause, and the existing log line will print the clamped value. I could block the keypress once the scale hits zero, but clamping is one expression and also copes with fractional scales that some other code may have set. For example, 0.5 drops to 0 instead of being left alone.

KeypadPlus has no upper bound, and I'm not changing that here. The comment above Update needs to mention the floor. A test should press KeypadMinus repeatedly from normal speed and check that timeScale settles at 0 and never goes negative.